The doc comments on setGeneralHelper and setStorageHelper say the passed helper is adopted and its later edits are tracked in this map. That is not what the setters do. Callers who trust the comments keep editing the old helper and lose those changes. The comments need to describe what really happens.

Each setter takes only the data object from the passed helper and stores it in vlsi.General or vlsi.Storage. It then caches a fresh helper over that object and points it at this map. For General, the new helper's keys sit under "general." on the same prefix. The caller's helper is never stored. It keeps its own updates map and prefix, so its later setters do not show up here. The existing summaries ("adopts the helper and redirects its updates", "shares this map with it") describe the wrong object. I am fixing the wording, not the behaviour, because callers may already depend on the passed helper staying separate. The same misleading wording appears on sibling setters elsewhere in the project, so those comments need the same fix.

A null argument still throws on the getDataObject call, and the comments keep saying so. A test should check three things. Edits made through the returned getter helper land under "general." or "storage." keys in this map. Edits made afterwards on the passed helper do not appear in this map. A null argument throws.